The private helper that corrects the binary's checksums in place is called StartWork, which says nothing about what it does. That is confusing next to the WorkFinished call just before it. The method should have a name that describes the checksum correction, so the open flow reads clearly.

Right now, after the open handler finishes the first work session with WorkFinished(), it calls StartWork(workProgress). That method corrects the checksums of _binary in place, passing it by ref so the ECU may replace the array. It throws if the binary or the ECU is missing, and the open handler then reports the message and clears the view. Placed right after WorkFinished, the name StartWork reads like session bookkeeping, not checksum correction, so I'm renaming it to CorrectChecksums and leaving its behaviour alone.

The method is private, so the call site in this file is the only direct caller I expect. The test reaches it by reflection through page.Call with the name as a string, so the compiler won't flag the old name there. I have to update both of its calls to "CorrectChecksums". That test already checks the corrected image, the "Calibration checksum corrected: " progress line, and the ArgumentException message for a 65536-byte image. It should pass unchanged once the string is updated. I'll also search the rest of the project for other string references to "StartWork", since those would fail only at runtime.